The CAML query wrapper loses settings as soon as you change anything else. A Scope or other view attribute disappears when the query text is set afterwards. A view XML assigned directly is overwritten by later edits. The row limit falls back to a stale value. View field references end up directly under View instead of inside a ViewFields element. Settings should combine in any order and produce one well-formed view XML.

The class keeps two copies of the view: the XML string on `query.ViewXml` and the internal `viewDoc` document, which later operations regenerate from. Today the `ViewXml` setter only writes the string, so `viewDoc` stays stale and the next regeneration throws the caller's XML away. The view-attributes setter splices text into the string after `<View`. That string is later replaced from `viewDoc` as well, so the attribute is lost. A second Scope would also give a duplicate attribute rather than replacing the default. The query setter re-applies `this.rowLimit`, a field that probably doesn't reflect a limit that came in through assigned XML. The view-fields code moves the children of `xmlViewFields` onto the View node, so FieldRef elements land without their ViewFields wrapper.

I'll make `viewDoc` the single source of truth. The `ViewXml` setter also loads the value into `viewDoc`. The attributes setter parses the given text as attributes of a dummy View element and copies each onto `viewDoc`'s root with SetAttribute, so a given Scope overwrites the default. Then it reserializes. An empty value returns early. A null `ViewXml` would make LoadXml throw, which needs a look. The query setter reads the current limit through `GetRowLimit()`, and I need to confirm it reads from `viewDoc`. For view fields, I append the `xmlViewFields` element itself, but only when it isn't already a child of View, so repeated calls don't re-append it. Tests should cover several things. Scope set before a query survives, and appears once. FieldRefs sit inside ViewFields. A RowLimit from assigned XML survives a later query change.